The section comments in this test class label groups with internal job numbers ("job 1", "job 2", "job 3", "job 9", "job 10"). Those numbers mean nothing to someone reading the tests, and the gaps suggest missing sections. One of the headers is also indented deeper than the rest. The headers should just describe what each group covers, and they should all line up the same way.

The test class splits into sections with comment banners like "// ---- job 1: solo game against the trainer bot ----". The job numbers probably come from an outside work breakdown. They skip from 3 to 9, so a reader may think tests are missing. The "random opponent" banner also sits one indent level too deep. It starts right after the closing brace of the solo-bot test, with no blank line before it, so it looks like part of that method. Only comments change here. The test methods, the theories, the InlineData values and helpers such as RackTiles stay as they are.

I'll take out the "job N:" prefix from all five banners and keep the descriptive text. I'll also move the random-opponent banner to the same indentation as the others. I could renumber the sections so the gaps go away, but numbers tied to no visible meaning would just get stale again. Plain descriptions are enough. No other file needs to change. Since nothing runs differently, no new test is needed. The suite should simply build and pass the same as before.